A launcher turret with two enemies in range does not hold its target. Each retargeting pass it sees its own target as taken by another turret and jumps to a farther free enemy, so it keeps switching and spreading locks. It should keep the nearest enemy it already has, release its lock when nothing is in range, and not fire while reloading.

NewTarPos looks at every enemy between ShootingDistanceMin and ShootingDistanceMax. It prefers a free non-Hornet, then any free enemy, then a locked non-Hornet, then anything. "Free" means TurretLock == false. The turret's own current target, TarPos, is locked by this same turret, so it fails that test. A farther enemy that nobody has locked then wins over it. This is the flip-flop. The fix is to treat an enemy equal to TarPos as free in both the free-any and free-non-Hornet checks. I am not adding a per-turret owner field; that one equality test is enough. Also, when the search finds nothing, TarPos is just set to null and its lock is left behind. That blocks other turrets, so I clear TarPos.TurretLock before dropping it.

In Shoot, the outer firing check is only ArrowCount >= 0. I also require ReloadProcess to be false so the turret does not fire mid-reload. A test should build a Sting with a near and a far Hornet and call NewTarPos several times. After each call the near Hornet should stay locked and the far one free. It should also confirm that no errors are logged.